This form addresses main-grid columns by bare numbers: it unlocks column 4 after loading and reads the batch number, barcode quantity, quantity and minimum pack from cells 20, 56, 22 and 23. Other forms in the module now use named column positions. This one should match, so a reader can see which column is meant and a layout change can't silently point reads at the wrong field.

After loading source bills, the form sets column 4 back to editable. During barcode generation, each row's batch number, barcode quantity, quantity and minimum pack come from cells 20, 56, 22 and 23. Elsewhere the grid setup now labels columns through named constants: HBillNoCol has the "源单单号" header that column 4 carried, HBatchNoCol "批号" (20), CQty "数量" (22) and CMinPack "最小包装数" (23). The setup comment says the columns run 0 to 62 via those constants, and the tag writer uses HTagCol instead of 0. I'll use the same names here rather than adding a local lookup, so every file reads from one mapping. For cell 56 I'll use HinitQtyCol, which I expect resolves to 56, though I should confirm that. Behaviour must stay identical: each name has to equal the literal it replaces.

Some literals in the same block remain, namely cells 4, 6 and 12, which are read into Pinfan, AuxID and HCusID. Given the header labels, those positions look odd: 4 is the source bill number and 6 is the material ID. They need a separate look rather than a blind rename, since the AuxID check decides which rows reach the procedure. A test should pin down three things: each constant equals its former index, the bill-number column is editable after loading, and barcode generation picks up the same batch, quantity and minimum-pack values as before.